There is no test for entering a single-player dungeon from the dungeon list. The existing maze tests load instance templates whose level and daily-run limit are always zero, so nothing checks that the list row behaves correctly. We want a test that loads a dungeon with a real minimum level and daily limit. It should check three things: that the row shows the dungeon's name and the solo enter button, that a player below the level cannot enter, and that the enter request names the dungeon once the level is met. It should also check that entry is refused once the server reports the day's runs as used.

The helper `LoadInstance` in the test class writes one instance record in the order load_data reads it: id, name, id again, type, and then eleven zero ints covering difficulty through copy_wipeout_id. After that come open times, the premise item, premise dungeons and evaluations. Because every one of those eleven fields is zero, any template it builds has no level requirement and no daily limit. That is fine for the maze tests, but it cannot exercise the gates that decide whether a single dungeon may be entered.

I'll let the helper take an optional `level` and `dailyLimit`, both defaulting to 0, so existing callers produce the same bytes. The eleven zeros then have to be written out field by field: difficulty, level, min_player_level, max_player_level, min_team_members, min_fight_value, the daily limit, and four more up to copy_wipeout_id. That is still eleven ints. I'll write `level` into both level and min_player_level, since I am not certain which one the enter check reads. The field order has to match load_data exactly, and in particular I still need to confirm that the daily limit sits in the seventh slot. An off-by-one there would silently test the wrong field. I'm choosing parameters over a second, near-duplicate writer so the record layout stays in one place.

The test itself instantiates the DlgDungeonCell prefab the way the dungeon list does. It inits the cell with a UIDataDungeon named "Cave" with sp_id 3101, after loading 3101 as SINGLE with level 10 and limit 2. Going through the real prefab covers the wiring of `_name`, `NormalEnterBtn` and `NormalTeamEnterBtn`. The checks are that the name text is set, the solo button is visible and the team button is hidden for a single dungeon.

The boundary is the main edge case. At level 9 a click must send nothing. At level 10 exactly it must send a single UEGSC2SCreateInstance whose instance_id is 3101, which pins the comparison as "at least". For the daily count, the limit should come from the server's counts and not from local bookkeeping. I'll clear Sent(), then feed a UEGSS2CPlayerInstanceTimesData reporting daily_times 2 for instance_tid 3101, with an empty reset list, and expect the next click to send nothing. This relies on the times packet being applied synchronously by `Receive`, which I should confirm.

The cell is destroyed at the end so it does not leak into other tests. The host player's level is set directly on the object from `UEGlobal.GetHostPlayer()`. If fixture teardown does not reset it, later tests could see level 10, so that is worth checking in Dispose.